Across the game's systems, the per-frame time fields and their comments use the misspelling "ellapsed" (for example `ellapsedSoFar`, `timeEllapsed`, `ellapsed`). This makes the code look careless, is awkward to search for next to MonoGame's `ElapsedGameTime`, and invites new inconsistent spellings. The spelling should be corrected everywhere, with no change in behaviour.

In this system, `Update` adds `gameTime.ElapsedGameTime.TotalSeconds` to `ellapsedSoFar`. While the accumulator is above `TimeStep` (1 / `Expiry.TimeStep`), it subtracts one step and increments `totalAbsoluteTime`, so the remainder carries over to later frames. The only problem is the name. The same misspelling appears in the comment and in several sibling systems: the spawner, expiry, input, animation, and laser/winning ones. Some of these hold an accumulator and others hold only the last frame's delta (`timeEllapsed`).

This should be a pure rename to `elapsedSoFar`, `timeElapsed` and `elapsed`, with no logic changes. I'll fix the comments in the same pass so they keep naming the field they describe. All of these are private or default-access fields, so nothing outside each class should break, but I'll grep the whole project for "llaps" to make sure no reference or comment is missed. The strict `>` comparison and the subtraction loop stay exactly as they are. The only real check is that everything compiles, and existing timing behaviour such as expiry ticks should stay the same.